Zapper enemies play their zap sound but the shot never hurts the player. Also, a zapper that gets shot or receives an alert becomes aggro yet does not stay in its seek state; it seems to give up at once. Zappers should hurt the player when they fire, and should chase after being hit or alerted.

The zapper's shot raycast passes 1<<12 as its layer mask, and the comment marks layer 12 as "see through". That mask makes the ray hit only that layer, so a real target such as the player is never struck. The ray should hit everything except layer 12, so I'll pass the inverted mask, ~(1<<12). A test should check that after a zap, PlayerScript.hitPoints drops below 100.

For aggro, the damage handlers and the Alert handler set alerted = true but leave lastSawTime alone. The state logic probably compares lastSawTime against the current time to decide whether to keep seeking. A zapper alerted without having seen the player then has a stale lastSawTime and falls out of Seek. Clearing that timer in the state code would change behaviour for every zapper. So in all three aggro places I'll set lastSawTime to (int)Time.time next to alerted. The test should set lastSawTime far in the past, send Alert, wait a few seconds, and assert the state is aiState.Seek.